In the host test, after signing in, the first view of a portal can go unanswered: the module writes its handler registrations into web.config and ASP.NET ends the application. The first request should be answered normally, so the test can expect a plain 200 with no retry.

Right now the test sends the GET for Default.aspx with the sign-in cookie. If AppDomainUnloadedException is thrown, it reopens the site through HostSite.Open("HostSite", "/" & name) and sends the request again. That retry exists because the module registers its handlers in web.config on its first request in a portal. Editing web.config makes ASP.NET restart the application, so the first reply is lost. The intent is for web.config to already carry those handlers. Then the module's registration changes nothing, the application keeps running and answers. The web.config side probably lives elsewhere, possibly in the host site's web.config or the module's registration logic, and that still needs a look.

Once that holds, I drop the try/catch and send the view request once. A catch left in place would hide a regression where the file gets rewritten again. Without it, the test fails loudly if the application unloads. The test then pins down that the very first view in a new portal returns 200, shows "Signed in as <name> admin", and renders the tree, all without reopening the site.